The obstacle script names its local variables inconsistently and unclearly. The impact effect instance is called `BlastImpac`, a truncated, capitalised name that reads like a type. The floating-score instance is called `pathPoint`, although it has nothing to do with a path. We want these locals renamed to short, descriptive, consistently cased names that match the `expObj` convention already used nearby. Behaviour must stay exactly the same.

In `ObstacleBehaviour`, both collision handlers instantiate `blastImpactExplosion` into a local named `BlastImpac` and move it to the colliding object's position. One handler is the continuous one that drains health by `Time.deltaTime * 20` and spawns the impact once `damageTime > 0.1`. The other is the discrete one that decrements `health`. The destruction branch instantiates `pointShower` into `pathPoint`, sets its TextMesh text to "+" plus the points, places it at the obstacle, and then destroys the obstacle. The truncated PascalCase `BlastImpac` looks like a typo and a type name. `pathPoint` misleads the reader, because the object shows points. The neighbouring `expObj` already gives a lowerCamelCase "what-it-is plus Obj" pattern, so I rename the locals to `impactObj` and `pointObj` rather than invent another style.

These are method-local variables, so nothing outside the method refers to them and no serialized fields or inspector bindings change. I only need to make sure that every use inside each block is renamed and that the new names don't clash with anything else in scope. While doing this, I apply the same convention to `expr` in the other explosion script and to `cmv` in `CanvasController`. No new test is needed. The existing behaviour still has to hold: the impact effect spawns at the collider, the point text shows "+" and the value, and the obstacle is destroyed.